Off-balance-sheet items such as goods held for others and consigned goods are recorded, but they never appear in an account's balance or in the trial balance report. Anyone checking off-balance account 002 or 003 sees nothing, so the figures disagree with what the off-balance entries say. Off-balance item lines should count toward the balance of their account and show up as debit, credit and closing debit in the trial balance for the period. Reporting on these memorandum accounts depends on it.

The balance lookup (GlobalBus.getBalanceObjectByString) and the trial balance report (ReportBus.TableRpt_TrialBalance) probably build their figures only from the ordinary transaction tables. Off-balance item details are kept in their own tables (OffBalanceItem, OffBalanceItemDetail), so their amounts never reach either query. Account 002 should net its debits and credits to a closing debit, and account 003 should carry its debit with no credit. I have to trace how both functions gather their source rows and feed the off-balance detail lines in as further debit or credit movements on their account, so the two paths still agree.

I'd rather add the off-balance lines to the existing aggregation than copy them into the ordinary transaction tables. Copying would store everything twice and the copies could drift once an item is edited or removed through DeleteByOffBalanceItemID. I still need to check how the detail lines encode debit versus credit (the item types "Held for others" and "Given back" may be what decides it) and that the date filters match the period boundaries.

The test fixture sets up off-balance data, so the constructor must also clear "Account" now that the new test creates accounts 002 and 003. The test should pin the closing balance of each account as of June 30, 2031, as a formatted string with two decimals, and the trial balance rows for June 2031 whose AccountID starts with "00". It checks Debit, Credit and ClosingDebit on each row, which catches lines counted twice and lines with the wrong side.